The Viva voucher requests (token, balance, the request posted around the redeem path, and refund) no longer build against the shared web request class. Its constructor and its POST method now take differently named parameters, and the POST no longer takes an event type. Because this class calls both by the old parameter names, the project fails to compile and Viva voucher handling can't ship. The requests should go out exactly as before: same URL, headers, XML body, `application/xml` content type, logging and error handling. They just need to match the current shape of the shared class.

Every outbound call in `cVivaRequests` goes through `m_objWebRequests.DoPostRequest`. The token request passes no header info. The balance, the request logged with the bearer token, and the refund calls pass `objToken.m_objHeaders`. Each passes its arguments by name: `AddressURL`, `objHeaderInfo`, `soapEnvlope`, `szContentType`, and `szEventType` set to `String.Empty`. The object itself is created in the setup routine with `szPath` and `szAppBuildVersionString`, then gets `DisableRedirect`, `Location`, `Terminal`, `CompanyCode` and `TimeOutSeconds` set through a `With` block.

The failure comes from those names. `cWebRequest` probably now calls its URL parameter `sURL` and its body `szDataToPost`, and drops the event type from the POST. Its constructor takes `szAppPath` and `szVersionString`. VB resolves named arguments strictly, so every call site here breaks, even though the values being passed are still right. Nothing about the Viva protocol itself needs to change.

The simplest fix is to rename the arguments at the four POST calls and the one constructor call, keep the same values, and drop `szEventType`. I want to keep named arguments rather than switch to positional ones. The URL and body are both strings, so a positional call could swap them silently and still compile. Named arguments also make the next rename fail loudly instead. I could add overloads in `cWebRequest` that accept the old names, but that would give the shared class two spellings of the same call for one consumer. Fixing the callers is cleaner.

The dropped event type needs a check. Every caller here passed `String.Empty`, so it probably had no effect on Viva traffic. Still, I need to confirm that the new `DoPostRequest` doesn't expect some other marker, and that it doesn't have an optional parameter whose default differs from empty. I also need to confirm that `objHeaderInfo` still accepts `Nothing` for the token call, which has no bearer token yet. The properties set in the `With` block must still exist under the same names. In particular, `TimeOutSeconds` must still carry `m_iTimeOut` and `DisableRedirect = False` must still mean what it did. The result type `cWebRequest.cWebRequestResult` and its fields (`m_eErrorCode`, `m_iStatusCode`, `m_szData`, and the `eNoError` value) are used unchanged after each call. They have to remain as they are, or the follow-on checks break too.

The logging stays exactly as it is. The token call still writes the envelope with only the `APassword` element replaced by asterisks, and the key shown as `***`. The other calls log the request with the bearer token. I'm not touching `CreateRequest` or how the XML is built. Other users of `cWebRequest` in the project will probably need the same rename. They aren't part of this class, so each needs its own look.

A test should pin down that for each of the four operations, the URL, the header set, the exact body string and the `application/xml` content type reaching the shared class match what the old code produced. The token call should still send no headers. Construction should pass the application path and version string through, and apply the location, terminal number, company code and timeout. Success and failure results should still go down the same branches, so a status code and data appear in the "RESPONSE OK" log line, and non-success error codes take the existing error path.